When importing a database from an old InfoSafe version, only the first field label loses its trailing colon. Later labels such as "PIN:" keep it, while values that happen to end in a colon, like "ratio 3:", get cut. Labels should come in clean and values should stay exactly as stored.

In frmImport, each record is split into add_array. The code strips a trailing ":" from add_array(3), which holds the first field name. Field names and values then alternate, so each name sits at an odd index and its value follows it. The loop for the remaining fields runs t2 from 4 to 20 in steps of 2. That lands on the value slots, not the name slots. As a result, user data loses a legitimate trailing colon, and labels from the second field onward keep theirs. The fix is to move the loop to the odd indices, 5 to 21 in steps of 2. That keeps the same step and the same number of slots as the existing loop, but lines it up with the names, matching how index 3 is handled.

TrimEnd removes every trailing colon, not just one. I am not changing that here. I am only making sure it applies to labels.

The existing OldVersionImportTests case should gain a second field pair: the label "PIN:" and the value "ratio 3:". It should then assert that cboField2 shows "PIN" and txtValue2 shows "ratio 3:". That checks both directions of the bug at once. To keep the record the same length, the padding of empty strings drops from 18 to 16.